When a custom-geometry shape is split into one shape per closed sub-path, the pieces only land in the right place if the original path scales the same way horizontally and vertically. If the shape's extent has a different aspect ratio from its path's width and height, the split pieces are placed too high or too low and come out too short or too tall. The split result should look exactly like the original shape, whatever its aspect ratio, so users can break stretched shapes apart without having to fix them by hand.

Right now this splitting routine reads the shape's offset and horizontal extent, then works out one ratio, num5, by dividing the extent Cx by the path width num4. It uses that ratio for both axes. The new X offset is num1 + num6 * num5, the new Y offset is num2 + num9 * num5, and Cx and Cy are num10 and num11 multiplied by num5. The code's own comment says the Y placement is right only when the path scales uniformly. Any shape whose Cy to path-height ratio differs from its Cx to path-width ratio therefore gets its vertical position and height wrong.

The fix is a separate vertical ratio. I read Cy from transform2D.Extents into num12, divide it by path.Height.Value to get num13, and use num13 for the Y offset and for Cy. X keeps using num5. I could instead rescale the path coordinates themselves, but keeping the new path in its own units, with Width num10 and Height num11, and letting the transform stretch it matches how the code already works. It is also the smaller change. I'll update the comment so it says X uses the width ratio and Y uses the height ratio.

One edge case is a path height of zero, which would make num13 infinite or NaN. The width ratio has the same risk, so I'm not adding a special guard here, but it probably needs a check later. The companion helper that does the same split gets the same height ratio, plus a fix that adds the close back onto sub-paths that had one. A test should split a shape whose extent is stretched differently from its path, for example twice as tall as the path's aspect suggests, and check that each piece's Y offset and Cy follow the height ratio while X and Cx stay the same as before.